On the system menu form, the approval link labels in the info panel are sized from a fixed formula. The first label's comment works that out to 12 px. Under "mono" that height is too small: when a label is shorter than one line of the panel's font, no text is drawn, so the labels come up blank. Each label should be at least as tall as one line of the panel's font. The spacing that follows should adjust to match, so the approval links can always be read.

Right now the first ApproveLinkLabel gets its height from BangoHeight. The code takes BangoHeight / 32, rounds it up, adds 1 and multiplies by 6. The comment's example of 16 gives 12 px. Labels after the first follow the same rule, using Height and RowHeight to reach RokugatuPage_rowheight2. Neither path looks at the font of pnlInfoMain. If the panel's font line is taller than the computed value, mono draws no text at all and the labels are empty. The cause is the hard-coded multiplier of 6, not the spacing logic.

The least disruptive fix is to take the larger of the computed height and pnlInfoMain.Font.Height, in both the first-label path and the loop path. When the font fits, the layout stays exactly as it is. I could instead compute height only from the font. That would change the layout everywhere, even where nothing is broken. The next position is already built from ply.Height + 10, so taller labels push the following ones down by themselves. Only the comment that claims a fixed 22 px step needs rewording, so it says the step is the label's height plus 10. The InfoLinkLabel sizing elsewhere multiplies a line count by 12 px and has the same problem. It needs the same treatment, applying the floor to each line rather than to the total.

A test should cover both sides. With a small panel font, the label sizes and the y positions of 8, 30 and 52 should stay the same. With a font taller than the computed value, each label should be at least Font.Height tall, each one should start 10 px below the previous one, and the text should be visible under mono.